The block that adds fixed values to bindings_a when i is 13 or 16 puts a redundant (int) cast on integer literals. This clutters the code and hints at a conversion that never happens. The cast should go, with behaviour unchanged.

When i is 13 the code ensures 31 and 33 are in bindings_a, and when i is 16 it ensures 30 and 28 are. Each check is Contains with a (long) cast, followed by Add of the same literal cast to (int). A bare literal like 31 is already an int in C#, so the (int) cast does nothing. Writing Add(31) compiles to the same call and adds the same value, whatever bindings_a's element type turns out to be. The cast only suggests a conversion step, which is confusing next to the comment about MiniJSON numbers being converted to int.

I am dropping only the (int) casts. I am leaving the (long) casts in the Contains checks alone. What bindings_a holds decides whether those casts matter, and I should check its declaration separately rather than change lookup behaviour as part of this cleanup. No other file needs to change. A test should confirm that for i of 13 and 16 the same four values end up in bindings_a, each added once, exactly as before.